When the saved options file is corrupt or was written by something else, loading throws, the file stream stays open, and Awake stops before the volume singleton is set up. The game should treat an unreadable options file as if none existed and keep default settings.

Today the load path sets a PlayerDataBinder on the BinaryFormatter, opens optionInfo.dat under persistentDataPath, and calls Deserialize directly. If the bytes are corrupt or belong to some foreign type, Deserialize throws. The Close call after it never runs, so the handle leaks. The exception also escapes Awake before the singleton is assigned, and everything that depends on it breaks.

I'll wrap Deserialize in a try. A finally closes the file on every path. A catch for SerializationException returns early, before volumelevel, Goalcount and the other fields are assigned, so they keep whatever values they already hold. I only catch SerializationException, not every exception, so unrelated failures still show up. I still need to check whether this load runs inside Awake before the instance is set. If it does, the early return must not skip that assignment. System.Runtime.Serialization needs to be imported if it isn't already. Tests should cover a garbage file and a foreign-type file: no exception, the file is closed, the fields are unchanged, and the singleton exists.